After running the total computation, the terrain increase fee (地形增加费) row under a bill item is computed correctly, with labour 47.95, but the bill item's own total does not pick it up. The bill item should read 438 + 47.95 = 485.95, or the estimate is understated.

LibComputeTJB inserts the terrain increase fee into Cost_tj_tjb as a delb 12 "费用" row. It sets gcl to the combined coefficient and writes islocked explicitly as 0. The existing test confirms that the row itself comes out right: pid 9, coefficient 0.111, 47.95. What it never checks is whether the parent item with id 9 adds that amount to its dehj. I suspect it does not. My guess is that the rollup treats rows by their islocked value, and a hard-coded 0 differs from what the column gets by default, so this row is skipped. I still need to confirm how islocked is read in the summation.

The simplest fix is to leave islocked out of the insert so the row takes the column default. I could change the rollup query to accept 0 instead, but that could alter how other rows are summed. Rows already stored with 0 in existing projects may need a look. The test should also assert that dehj for id 9 is 485.95.